AdScheme reads and writes PlayerPrefs with hard-coded strings, "FirstAdServed" and "key_hs". If anyone mistypes or renames one of these keys elsewhere, the first-ad gating or the revival check quietly reads the wrong value. These keys should come from one shared definition so every part of the game stays consistent.

Right now the full-screen ad decision checks PlayerPrefs for "FirstAdServed". It returns NONE until LAST_AD_TIME_COUNTER reaches CONST_FIRST_AD_WAIT, and then it sets that key to 1. IsToShowRevivalExpert compares the score against CONST_REVIVAL_MIN_SCORE and against the stored "key_hs" times CONST_REVIVAL_MIN_DISTANCE. The high score is almost certainly written somewhere else, so a literal here can drift away from the writer's literal and break the revival logic without any error. The project already has a CONSTANT class. Putting the key names there, rather than in private consts inside AdScheme, lets the writers and readers share one name.

The values must stay exactly the same strings. Otherwise players already in the field would lose their stored "FirstAdServed" flag and high score. I still need to check that CONSTANT defines KEY_FIRST_AD_SERVED and KEY_HS with those exact values. I also need to check whether other scripts still use the literals. A test should confirm that an existing "FirstAdServed" entry still skips the wait, and that a stored "key_hs" still drives the revival threshold.